When the settings are loaded, the QingBiao export settings are never read from the configuration, so export runs with whatever defaults are already in place instead of the configured options. The configured export options should be loaded at startup alongside the other check settings, so that exports follow the configuration.

The initialization block casts gSet to QingBiao_Set and fills listDQDecompress, listDQXsdCheck and listLicenseID from DQCheckItemHelper. It then loads the old and new check SQL into QingBiao_Sql from DQCheckSearchItemHelper. Nothing in that sequence touches export configuration, so the export code probably never sees configured values. I want to load them in the same place and from the same helper. I'll add a GetExportSet method on DQCheckItemHelper and assign its result to a static QingBiaoBizlogic.QingBiaoExportSet.Current.

I'm using a static Current holder instead of another field on QingBiao_Set because the export logic in the bizlogic layer probably doesn't hold a reference to gSet. That still needs a check. The other work is writing GetExportSet and the QingBiaoExportSet type. GetExportSet needs to return something usable, such as defaults, when the export section is missing, because this block runs during general setup. A test should load a configuration containing export options and confirm Current reflects them. A second test should load one with no export section and confirm initialization still succeeds.